Some method names in the battle manager base class and its subclass are misspelled or misleading. The lookup into the last-state dictionary is named after a "temp manage". The PvP offline confirm callback says "Exist" where "Exit" is meant. A tips method is spelled "Simplel". Rename them so the code reads correctly.

In BattleManageBase, FindTempManage looks up a GeneralLastState in _lastStateDict by id. The name hides what it returns. BattleManage calls it when diffing generals by BattleUnitId against the saved snapshot. PvpOfflineExistConfirm is the callback for the "opponent went offline" box, which WSMessageBox.DoModal is given in BattleManage. The method decides whether to leave the battle or show a result that has already arrived, so "Exist" is a typo for "Exit". I rename these to FindLastState and PvpOfflineExitConfirm, keeping their signatures and bodies the same. This is a pure rename, so behaviour stays the same.

I also fix the ShowSimplelTips call site in BattleManage. The method itself probably lives in the UI battle manage class and has to be renamed there as well. Since these are protected members, I still need to search the whole project for other subclasses or callers, such as other battle manager variants, that use the old names. The compiler will catch any I miss. I don't need a new test, but a build and a quick PvP disconnect run would confirm the callback is still wired correctly.